When a light is taken off the board, every lit cell along its beams goes back to plain floor, even cells that another light still shines on. Those cells stay dark until that other light is placed again, so the board shows the wrong lit area and the player sees squares go dark that should still be lit. After a removal, the board should show exactly the cells that the remaining lights reach. Walls and dead cells should still block beams as they do now.

The removal path walks outward from the removed light in each direction. It stops at a Dead cell or a wall (KabeR or KabeB), and any cell with LightUp active gets HideAll and goes back to floor. A cell has no record of which lights reach it, so a crossing cell lit by two lights is cleared along with the rest. The comment there even says such a cell stays dark until the other light is placed again. The clearing itself is fine. What is missing is a step that puts back the light from the lights that remain.

I could give each cell a count of the lights hitting it, or relight only the cells on the removed beams. A count would need changes wherever lights are placed and removed. Relighting only the touched cells would mean tracing which lights cross them. The simplest correct fix is to rescan the whole InitSize by InitSize grid after clearing. For every cell with Light active, I trace its four beams again with the same stop rules. Going left or up, I check the entered cell's own KabeR or KabeB. Going right or down, I check the previous cell's wall. Only cells still showing Floor are switched to LightUp. Cells that are already lit or hold a light are passed over without stopping the beam. I should confirm that the placement code treats lights in a beam's path the same way. The grid is small, so a full rescan on each removal costs little. The stale comment also needs updating.

A test should place two lights whose beams cross, remove one, and check that the crossing cell and the rest of the surviving light's beams are lit again. The removed light's other cells should be back to floor. It should also check that a wall or Dead cell between them still blocks the relit beam.